When the agent cannot retrieve the billing website, its error file says "Cannot access '…' !" but does not give the URL it actually navigated to. Users and support need the real production or test URL in that message to tell which site failed.

NavigateToWebsite picks accessUrl from the script. In production mode that is main.webScript.sProductionUrl, and there is presumably a test-mode branch as well. It logs and navigates to accessUrl. When the page later turns out to be a "could not be retrieved" page, the failure path writes error code 3 with sUrlAccess. sUrlAccess is never set from accessUrl, so the message names something other than the address we went to, possibly nothing at all. The existing comment at that spot already admits this mismatch. The simplest fix is to assign sUrlAccess = accessUrl as soon as the mode branch has chosen it and before navigating. That way the error path reports exactly what was logged as "Navigating to URL". Passing the URL down through the callers would be the heavier alternative and isn't needed. Once the assignment exists, the stale comment goes.

A test should cover both transmit modes, "1" and "2". Each run serves a local page containing the "could not be retrieved" text as the ProductionUrl. After aborting the viewer, the test asserts that WebEcsError.ccs holds ErrorCode 3 with that exact URL. I still need to check that both modes reach the production branch, or that the test URL gets the same assignment.